The bulk incident dialog reached from the "Close Incidents" ribbon button can only close the open suspicious activity incidents the user checks. Analysts also need to mark checked incidents as remediated from the same dialog, without a separate tool or handling them one by one. The user should choose the action (remediate or close) before confirming. Closing should stay the default. The prompts and confirmation messages should name the chosen action.

Today FormBulkCloseIncidents collects the Tags of the checked ListView items. With none checked it says "Please check the incidents to close." Otherwise it posts the ids to the suspicious_activity/close endpoint and reports "N incident(s) closed." I want a choice of action rather than a second dialog. The form gets an Action group with Remediate and Close radio buttons, Close checked by default so the existing flow does not change. The action word becomes the last segment of the endpoint path and fills in the messages ("remediate"/"close", then "remediated"/"closed" by appending "d"). The button caption follows the selection, so the button needs to be wider. The list, the checkbox and the buttons move down to make room for the group. I am assuming the server has a matching suspicious_activity/remediate endpoint; that still needs a check.

The existing test only covered closing, so I rename it and extend it. First click with nothing checked: the prompt still says "close", because the default holds until remediate is selected. Then select Remediate, check the first item and confirm, and expect "1 incident(s) remediated." Open the dialog again and take the first item. That item should differ from the first pick, since a remediated incident probably no longer lists as open. Closing it should give "1 incident(s) closed." The test then pins both statuses in the cloud list by id.